The justified text effect for labels on Android probably does not build against the platform effect base class our framework offers, which seems to have no version parameterized by element and control types. I want the effect to compile and still justify label text inter-word on Android.

Right now JustifiedLabelEffect derives from PlatformEffect<Label, TextView> so that Control is already typed as a TextView, and OnAttached sets JustificationMode to InterWord whenever Control is not null, inside a try/catch that hands failures to iLogger. The generic base is probably not available to us, which would break the build. So I'll derive from the plain PlatformEffect instead. Control then becomes a general Android view, so I need a type check before touching JustificationMode.

A type pattern is a better fit than a direct cast to TextView. A cast would throw when the effect lands on a view that isn't a TextView. The catch would swallow that but log a misleading error. The pattern also covers a null Control, so the earlier null check folds into it, and a non-text control is simply skipped.

The Label import may end up unused; that still needs a look. A test should attach the effect to a Label on Android and check that the native TextView reports InterWord. It should also check that attaching it to a control that isn't a TextView changes nothing and logs no error.